When a project is loaded and a sub-generator element can't be read, the parameter still takes the generator name from the file, even if nothing is stored under that name. The parameter then points at a missing generator. The name should only be applied when a generator exists under that key.

In the deserialization loop over `generatorParams`, I take the `name` attribute, build the key with `TemplatesManager.GetGenOrSubGenKey(Prototype, generatorName)`, and assign `param.Item1.GeneratorName` straight away. Only after that do I call `TemplateGenerator<AmCondition>.DeserializeFromProject`, and I store the result in `SubGenerators[key]` only if it is non-null. So when deserialization returns null and the constructor put no clone under that key, the parameter ends up naming a key that `SubGenerators` doesn't hold. Anything that later looks the name up there probably fails or misbehaves.

The fix is to assign the name after the deserialize step, and only when `SubGenerators.ContainsKey(key)` is true. Checking the dictionary rather than checking `subGenerator != null` keeps the case where the constructor's clone is already under that key. I also need to update the comment to describe this. A test should cover three cases: a readable sub-generator, which sets both entry and name; an unreadable one with an existing clone, which keeps the clone and sets the name; and an unreadable one with no clone, which leaves the name unchanged.